When a batch of elements comes back from the device, whether it is the result of finishing a bulk read or of the background "Download" job, each element is written into the local database one at a time. Every copy appears to trigger its own write to the underlying data source, so large transfers are slow and hammer the storage. The whole batch should be written in a single grouped flush at the end. Per-element error reporting must stay as it is, and the flush must still happen when something fails partway.

Right now both places loop over keys and call db.CopyFrom for each one. The download path also calls db.Refresh for each key. Nothing groups these writes, so I expect the data source persists after every element. Errors are caught per element and collected: the first method adds ApplicationException values and wraps other exceptions in DataCorruptionException, and the download job wraps ApplicationException in DataTransferIoException. That per-element collection has to keep working.

The data source already exposes DeferWrites and EndDeferWrites, so I can bracket each loop with them instead of changing CopyFrom or adding a batch API. I wrap the loop in try/finally so EndDeferWrites always runs. Only ApplicationException is caught inside the download loop, so another exception type, or one from db.ToRealKeys, could escape. Without the finally, that would leave the source stuck in deferred mode. The inner catches stay inside the loop, so one bad element still doesn't abort the batch. I put the bracket around the loop rather than around each call so all elements flush together. The early return on j.Error happens before deferring, so nothing is left open there. I should check that db.Refresh behaves correctly while writes are deferred and doesn't expect the data already flushed. I should also check whether DeferWrites nests, in case a caller already defers.

A test should feed a batch that mixes good and failing elements. It should confirm the failures are reported as before, the good elements end up stored, and EndDeferWrites runs even when an unexpected exception escapes the loop.